When the bottom-left, top-left or bottom-right corner of a rectangle is dragged past the opposite side, that corner should stop 30 units short of it. Today the corner follows the mouse all the way, so the rectangle ends up out of shape. The rectangle's drawing also leaks GDI objects while it repaints.

In MoveByVertex I take the mouse position minus the dragged vertex as the offset `pos`, then the switch applies it. Nothing limits that offset. The left side is the one that moves with BottomLeft and TopLeft, and it can slide past the right side. The same holds vertically for BottomLeft and BottomRight. I clamp `pos.X` to at most `Width - 30` and `pos.Y` to at most `Height - 30`, and only for the vertices whose side shares BottomLeft's coordinate. Doing this before the switch means every case gets the limit without repeating it. The updated test pins this down: a 120×70 rectangle dragged by BottomLeft to (110, 10) must end with BottomLeft at (90, 10), width 30 and height 60. A move that stays inside the limit, like the 10-unit vertical shift in that test, must pass through untouched.

While I'm here, Render sets up a pen, probably allocating a new one on each call. It never disposes it, so I dispose it after DrawRectangle. The line-set Render has the same kind of leak: it builds a fresh SolidBrush for every line. It should use one brush and dispose that.